The shared client code still lives under the Alsaren.vCloud.Common.Client.Shared namespace tree. The project is flattening that tree so types sit directly under Alsaren.vCloud.Common.Client. Every file, including the group-member tile view model, needs to follow suit so the code keeps compiling and stays consistent.

This file holds the tile for a real group member, the one that opens that member's profile when tapped. Today it declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Community.ViewModels. It imports data-manager interfaces, the Community common interfaces, the Community interfaces, the UiManager view models and the UI tools, all from under the Shared prefix. Its siblings, such as the add/remove action tile and the view model that keeps GroupMembers in sync, are moving off that prefix. Other Community, Remedical, LiveUS and Account view models are moving too. So this file has to move in the same step, or its using directives will point at namespaces that no longer exist.

I drop only the Shared segment and keep the rest of each path, so the namespace lines up with the action tile and the GroupMembers view model. I leave the class body alone. I could add a global using or alias, but that would keep the old name alive, and the goal is one tree. I should probably still check for any leftover "Client.Shared" strings in the project, for example in XAML namespace mappings or reflection-based type lookups. The test that matters is a clean build of the whole client. After that, I confirm the group-member grid still binds and still opens profiles.